Interactions misbehave in three ways. A timed interaction fires its event right away instead of after its progress bar finishes. Once a locked or disabled interaction is used, it stays stuck: every later use only logs "already executed", even after it is unlocked. SetInfo also rejects the "canceling" and "error" categories. Timed actions should complete before their effect happens, and both categories should be settable.

Right now Execute sets busy to true before it checks the state. The locked and disabled branches never clear it, so one call in either branch leaves every later call hitting the "Interaction is already executed." warning. In the normal branch, Progression(this) is started but not awaited, so the Interact event is invoked at once. I'll move the busy assignment into the branch that actually runs the event. Then locked and disabled never set it, and unlocking works. I'll make Execute async void and await InteractionSystem.instance.Progression, so the event fires only after the progression ends. Busy stays set for the whole wait, which blocks a second Execute during a timed run. This relies on Progression returning something awaitable, which probably means its signature changes too; that still needs a look. Clearing busy after the event happens further down and needs checking as well. I'm choosing async void over a returned Task so callers like quickInteract don't change.

SetInfo lowercases the category and already handles general, completion and cancel. I'll add "canceling" and "error" cases writing to info_text.canceling and info_text.error, and update the comment. A null category still throws. Tests should check four things. A timed run leaves ran at 0 while "Repairing" is shown. A second Execute during the run is ignored. The event fires once the "Repaired" text is gone. A locked interaction runs normally after RemoveState(Inter_State.locked).